Several spawned objects behave wrongly in the physics world. The flare ("sinalizador") has a rigidbody but no collider, so it falls through floors. Ammo crates and other ground items have colliders but no rigidbody, so they never settle or react. The ragdoll body part has nothing to collide with. Players and zombies are kinematic but still have gravity enabled. Each spawned entity should get a physics setup that fits how it is used. Flares and crates should rest on surfaces, ragdolls should hit the ground, and controller-driven characters should stay out of simulated gravity.

The spawn code builds each object in code, adding components one at a time. The flare gets a Rigidbody, a Light, a timed-kill and a buffered-kill component, but no collider of any kind. With a non-kinematic Rigidbody and nothing to collide with, it falls through geometry. Crate `ab` is the reverse: it has a BoxCollider on layer 22 and is tagged "grounditem", but it has no Rigidbody, so it is a static collider that `Moving(ab)` and the network updates shift around. The ragdoll root `rd` has a Rigidbody, but its body part `rd_corpo` has no collider, so the ragdoll has no physical volume. The player `p` and zombie `z` are driven by their character controller (`cc`), and their Rigidbody is set only as kinematic.

My fixes follow the existing style of adding components inline. The flare gets a small SphereCollider with radius 0.1. The crate gets a plain Rigidbody. The same ground-item pattern in the other spawner, on layer 15 with a 0.6×0.3×0.6 box, needs a Rigidbody too. The ragdoll torso gets a BoxCollider sized 0.6 × 1.5 × 0.4, which is roughly the body. The head part is left as it is for now. For the player and the zombie I keep the rigidbody kinematic and also turn off useGravity. A kinematic body already ignores gravity, so this mainly states the intent and guards against someone flipping isKinematic later. I could have removed those Rigidbodies, but triggers and collision messages for controller-moved objects probably depend on them.

The edge cases I need to check are how sc_updateposition or Moving interact with a now-dynamic crate, since a network position write may fight with the physics, and whether the ragdoll's own scripts handle parts that have colliders. A test should spawn a flare and a crate above the ground and check that they come to rest on it, check that the ragdoll torso lands instead of sinking, and check that players and zombies do not drift.